When a house user clicks "Nuevo" in the users view and fetching the account list fails, the exception escapes an async void handler and probably crashes the desktop app. Instead, the failure should appear as an error message in the view, and the dialog should not open.

Right now `OnNuevo` awaits `ApiClient.Instancia.ListarCuentasAsync()` whenever `EsCasa` is true, and nothing catches what it throws. Because the handler is `async void`, a network or server error there becomes an unhandled exception on the dispatcher instead of an error the user can read. The same pattern shows up in other views: the company creation dialog, file downloads, marking paid or deductible. The goal is the same handling everywhere, with each failure going to the view's message text.

I wrap only the ternary fetch in a try. In the catch I set `MensajeText.Text` to "❌ " plus the exception message and return, so `NuevoUsuarioDialog` never opens after a failed fetch. Null has to stay the value that means "not a house", not "fetch failed". Because of that, I declare `cuentas` as `List<CuentaResumen>?` before the try. When `EsCasa` is false nothing is fetched and the flow stays the same. A test should make the fetch throw and check two things: the message text shows the error, and no dialog opens.